The controls-selection button widget still refers to the old input-style names REMOTE_ONLY and NUNCHUK_ONLY. Elsewhere the project now uses a single InputStyle vocabulary: REMOTE, NUNCHUK, the balance-board variants, and NONE. Because the widget uses the retired names, the UI code no longer agrees with the rest of the project and probably won't build. The widget should keep its current behaviour under the shared names. It must still show the right buttons for the supported styles, label them, auto-select the first one, and report the chosen style.

Today UiControlsSelectionButton hides both items, then tests the incoming bitmask against InputStyle.REMOTE_ONLY and InputStyle.NUNCHUK_ONLY. For each set bit it makes the next item visible, names it "REMOTE" or "NUNCHUK", and sets its text from GetMessage for that style. The first item it fills becomes the clicked one. When an item is clicked, the widget maps the item name back to a style and sends "OnControlsSelected". The cause of the problem is that the enum is being consolidated into one set of names. The sibling screens (UiControlsSelection, UiControlsSelectionMenu, UiHelp, UiAVCreator, the volleyball controller manager) are moving to REMOTE and NUNCHUK too, so the _ONLY names have to go everywhere.

I'm only renaming the enum members this widget references. I'm not adding aliases or keeping the old members alongside the new ones, because duplicate names would let the split vocabulary come back. The item names "REMOTE" and "NUNCHUK" stay the same, since the click handler matches on those strings. The balance-board branches already use the surviving names, so I leave them alone.

There are things to check. The bit tests depend on REMOTE and NUNCHUK having the same flag values the callers put in the byte mask. I need to confirm that in the enum definition. GetMessage has to produce text for the renamed members, and any OnControlsSelected receiver has to compare against the new names. A test should feed masks with only the remote bit, only the nunchuk bit, and both. It should then check which items are visible and their order, that the first item is auto-selected, and that clicking each item sends the matching style.